The entry-count badges on plug-in menu items do not update when data changes. When a record is saved into the table behind a view, the number on that view's menu item stays at its old value. The ERP notice that follows the save names the view by its table reference. The badge counter, however, keys its requests by view id. The two only agree by chance. Each kind of notice should be matched on the identifier it actually carries, so that saving a new entry leads to a fresh count and users see current numbers without reopening anything.

In `EntryCountManager`, the handler for each notification batch walks `requests`, which is keyed by view id, and runs three exclusive checks. For the "view changed" and "data changed" sets it compares against `r.Key.ToString()`, the view id. For the "view entries updated" set it compares against `r.Value.View.Actions.ViewRef`. According to the notice format, view and data notices carry the table reference (ViewRef), while entry notices carry the view id. So the first two comparisons and the third are the wrong way round. When a view's id and table reference differ, say 20 and 100, a data notice never matches. The view is neither reloaded nor recounted.

I will swap the comparisons. View and data notices will be compared with the loaded view's `Actions.ViewRef`, and entry notices with the key. I keep `requests` keyed by view id rather than re-keying it by table reference. That key also collapses repeated data notices for one view into a single reload, and the entry-notice path needs it. The ViewRef only exists once a view is loaded, so I use `View?.…ToString()`. A view that has not been loaded then yields null and matches neither set, which is acceptable because it has nothing loaded to invalidate or reload. The access-update check on `ApplicationId` stays as it is. I will also rewrite the explanatory comment so that it says which identifier each notice uses.

The test must use a view whose id and table reference differ, here 20 and 100. Otherwise the mix-up cannot show. The manager's constructor subscribes through WPF's WeakEventManager, which Mono lacks. So the test builds the manager and its addon uninitialized, sets the fields it needs, and wires `Connection.Notifications` to `Instance_NotificationEvent` directly. The test waits for the initial count of 3, saves a new contact, and expects the count to become 4 within the timeout.